In the workspace/stream picker, one workspace whose fetched details have no owner makes the whole local search throw and stop. Users get no results at all. Such a workspace should still be listed, just without an owner name, while the search goes on.

When a cached workspace entry has no owner, the local search fetches its details. It writes wsDets.Owner back onto curWs.Owner so later searches can skip that call. Then it passes wsDets.Owner.ItemId and TypeName to AddToMap, which sorts the owner into the user, process area or team area lists. If the details carry a null Owner, that dereference throws, and the existing comment says this ends the whole local search. A single ownerless workspace therefore blanks the picker.

The smallest fix is to call AddToMap only when wsDets.Owner is non-null. I'd rather not catch the exception around the loop, because that still drops every other result. Writing the null back to curWs.Owner stays as it is. As a result the entry will probably trigger another fetch on later searches, which is acceptable. Owner name lookup should then show nothing for this workspace, though I still need to confirm the display code copes with a null owner. A test should use one workspace whose details return a null owner plus another that has a normal owner. It should check that the search completes, that both workspaces appear, and that only the second has an owner name.